In WaitForInLabCamToProcessRegistryValueAsync, the second parameter is called registryValue, but it is actually the name of the registry value being read, not its contents. This misleads readers and callers. Rename it so its role is clear, with no change in behavior.

The method takes a key path and a string named registryValue, then loops until cancellation. Each time through, it passes both to RegistryWrapper.GetValue with "default value" as the fallback. The result then goes into a local named value, and a non-string result ends polling as a failure. Having both registryValue and value in one method makes it look as if the parameter holds data to compare against, when it is really the value's name. Calling it valueName follows the usual registry terms of key, value name and value data, and removes that confusion.

This is a private static method, so callers can only be in this class. Probably none use the named-argument form, but I should search the file for "registryValue:" to be sure. No other file needs to change, and the polling loop stays the same. No new test is needed. Existing tests of this handler should pass without changes.